The sequence commander control needs the view settings types from SmartFrame.App.Settings.Module.View, but importing that namespace makes the unqualified MessageBox call in the remove-commands handler ambiguous and the build fails. The file should compile with that namespace available. The delete confirmation should behave exactly as it does today.

Today RemoveBtn_Click calls MessageBox.Show without a namespace. It asks the wrn_DeleteCommands question with YesNoCancel buttons and a warning icon, and returns unless the answer is MessageBoxResult.Yes. I want this file to import SmartFrame.App.Settings.Module.View, which the new commander view also imports. Once that using is in place, the short name MessageBox probably resolves to more than one thing, so the compiler can no longer pick the WPF one.

I could alias the settings namespace or spell out every settings type in full. Both add noise wherever those types are used. Qualifying the one call as System.Windows.MessageBox is narrower and keeps the WPF types MessageBoxButton, MessageBoxImage and MessageBoxResult unchanged. Any other bare MessageBox uses in this file still need a look. A check should confirm the file builds and that removal still asks first, going ahead only on Yes and stopping on No or Cancel.